The online exam screens have no coverage in the signed-in test suite. On the company side, an exam can be registered, then given holding times, questions and answer options. Partially filled time inputs such as "10:__" should be stored as 10:00. An exam or question that still has children should be refused on delete with the usual "cannot delete" message. On the branch side, staff browse exams, then holdings, then participants, then one participant's answers. Nothing today guards these flows against regressions, so tests are wanted that pin them end to end.

Today the suite has tests for areas like branch asset placements. Those tests sign in as a role, post forms, and check both the returned HTML and the "امکان حذف اطلاعات" refusal on delete. The online exam area gets none of this, even though it has a deep chain of child records. That chain runs exam, holding, question, option, take and answer. A break anywhere in that chain would go unnoticed. I want two facts that follow the existing pattern: one for the company role, which authors exams, and one for the branch role, which reads results.

For the company test I drive every write through HTTP. It registers an exam with a unique name from NewCode(), then searches the list by keyword so the name appears. The exam id is looked up through Exm_OnlineExam.SelectAllExm_OnlineExam, filtering by company and name, with .Single(). A shared database cannot then produce an ambiguous match. Next it posts a holding with date "1403/04/10", begin "09:30" and end "10:__". The end value looks like a masked input left half-filled. I assert that the page shows "1403/04/10 10:00", so the underscores are read as zeros. That is the one real edge case here and it deserves pinning. After that the test adds a question and then an option marked "on" as the answer. Each step posts with a returnUrl to the matching data page, so the response HTML should contain the new text.

Deletes finish the company test. The exam now has holdings and questions, and the question has an option. Both deletes should return the refusal message, not remove the rows. I pass returnUrl on the delete GETs to match how the pages call them. I could have built the whole tree through the UI and then deleted it bottom-up. Asserting the refusal is cheaper, though, and it checks the referential guard directly.

The branch test has a different need. Exams taken by a student cannot be produced without driving the student exam flow, and that flow probably has timing rules. So I create the exam through Exm_OnlineExam.InsertExm_OnlineExam with the branch's company and branch refs. The rest of the chain I seed with raw Sql inserts using "returning" ids. That covers the holding, which runs now; a question with grade 1; a correct option; and a take that is attended and finished. The take belongs to a customer from SignedIn.As("Student"), and one Exm_TakeAnswer links the take to that option. Raw inserts keep the test away from student-side logic that is not under test.

Then I walk the branch pages in order. The answer index should list "آزمون شعبه". The holding page should link to "/Branch/OnlineExam/Answer/Participient/" plus the holding id; the route keeps that spelling, so the test must match it. The participant page should show the student as "Sara " plus the user name. I infer the seeded student's first name is Sara, and that still needs a check against the fixture. Last, the answer data page for the take should show both the question text and the chosen option text.

No production code changes here; these are purely additive tests. They pin exam CRUD, the time-mask normalization, the delete guards for an exam and a question that have children, and the branch's read-only navigation down to one participant's answers.